Two screen-switching problems in the shell window. When I open chart details and then go back to the chart screen, the details tab stays selected instead of the plate. Leaving the live cockpit also doesn't reliably stop its refresh, because the cockpit view seems to lose track of the cockpit as it is taken off screen. The chart screen should always open on the plate, and the cockpit timer should stop whenever the cockpit screen is left.

ShowScreen creates a LiveCockpitView with `new LiveCockpitView()` and sets no DataContext, so the view only inherits the window's context through LiveCockpitHost. When another screen is chosen, the host's Content is cleared to unload the view. At that point the inherited DataContext is probably already gone, so the view's Unloaded handler can't reach the cockpit to stop its timer. I could make the handler walk up to the window, but a detached view has no parent. Giving the view `_shell` as its own DataContext is simpler: a locally set value stays after removal. I still need to check that the view's Loaded and Unloaded code finds the cockpit through `_shell`, the same object the window already uses.

For the tabs, ShowScreen sets ChartTabs.SelectedIndex to 1 for ChartDetails but never sets it back. The selection survives later visits, so ChartWorkbench can open on the details tab. I'll add an else-if branch that selects index 0 for ChartWorkbench and leave other screens alone, so the rule-set and presentation handling doesn't change. The header comment should also say that the chart screen opens the plate tab. A test should go from ChartDetails to ChartWorkbench and check that index 0 is selected. It should also leave LiveCockpit and check that the removed view's DataContext is still the shell, so the timer gets stopped.